Saving photos of the day happens in two places: when new photos are added, and when edited photos are written back from the photo list. Both carry the same code for picking the format, writing the photo and writing its 160-px thumbnail. Their comments already differ. If one copy gets fixed or changed, the other can easily be missed. Saving should behave the same from both places and be kept in one spot.

In the edit path, the loop over the photo list skips entries whose ImageUpdateFlagArrayLink is false. For the others it chooses an ImageFormat from the new name's extension: png, gif and bmp get their own format, and anything else becomes JPEG. It writes the image to picFolder & newNames(i) through a FileStream, then scales a thumbnail so that its longer side is at most 160 px, with each side at least 1, and writes that to thumbsFolder under the same name. The add-photo path in the other file repeats this block exactly. The only differences are that it saves under name rather than newNames(i), and that its comment on why streams are used names MONO_IOMAP.

I'm pulling the block into a private PhotoSaveSub(img, picFolder, thumbsFolder, name) on Form1, which both partial-class files can reach. Each caller then becomes a single call. The edit loop keeps its flag check as an inline If. Directory.CreateDirectory(thumbsFolder) stays in the caller before the loop, and the deletions of renamed files still happen before it. Because the new helper carries the Mono comment, the shortened comment in this loop is enough. A test should confirm that edited photos still come out in the format their extension names, with a matching thumbnail, and that unflagged photos are not rewritten.